The paged lists in the Android fragments drop items and mix up results. When the total is not an exact multiple of the page size, the last partial page is often never loaded: 25 items in pages of 10 shows only 20. If the user starts a new search while a page is still loading, the old list is not cleared and the new results are appended to it. The scroll listener also stays attached after the fragment's view is destroyed. Lists should show every item, a search should show only its own results, and scrolling should stop reaching a torn-down view.

Right now `LoadData` computes `_pageCount` by integer division of `TotalCount` by `RequestedCount`. It then adds one page only when that division gave exactly 1 and `TotalCount` exceeds `CurrentCount`. So 15 of 10 becomes 2, but 25 of 10 stays 2 and the last five items are never requested. The search button's handler clears `itemLayout` only when `_isLoading` is false. If a scroll-triggered `LoadNextPage` is still running, the list is left alone and the new search's items land after the old ones. `OnCreateView` starts `LoadData` and discards the task. It also registers the fragment with the scroll view's `ViewTreeObserver` and never unregisters it.

For the page count I'll add a page whenever `TotalCount % RequestedCount` is non-zero. That gives 1 for 10 of 10, 2 for 15, 2 for 20 and 3 for 25. It doesn't depend on `CurrentCount` at all.

For the search, the `_isLoading` check tells me a load is running but gives me nothing to wait on. I'll keep the most recent load in a `_loadTask` field, starting at `Task.CompletedTask`. The initial load, the scroll load and the search load all assign to it. The click handler awaits it before clearing. It has to loop while the task isn't completed, because a scroll during the await can start a new `LoadNextPage` and replace the field. Cancelling the running load would be the other option, but the load methods would need cancellation support. Waiting is simpler and still keeps the old page's items in the list that gets cleared.

For the listener I'll override `OnDestroyView` and remove it before calling the base. The sibling fragments have the same pagination, search and listener code, so each one needs the same three fixes, and the comments that describe the old behaviour need updating.

Tests should check the page count for totals of 0, 10, 15, 20 and 25 with 10 requested. They should check that a search started mid-scroll-load ends with only the new results. They should also check that scrolling after `OnDestroyView` no longer calls `OnScrollChanged`.